Starting or restarting a tool that has no installed version currently throws instead of failing quietly. Toggling start/stop with nothing running and nothing installed should simply return no process. Restarting a running process whose version can't be found among the installed ones should leave it running and return it, rather than killing it with nothing to replace it. Also, if the versions folder can't be created, looking up installed versions should just yield an empty list instead of an exception. The UI should survive a missing or broken install.

StartProcess builds a Process straight from the SoftwareInfo it is given. It never checks that info for null, so any caller that passes "no version" probably hits a null dereference. StartStop with no process starts the latest version, and the lookup for that probably returns null when nothing is installed. Restart is worse. It looks up the current version first, returns null when there is no process, and then calls StopProcess unconditionally before StartProcess. So when the running build isn't in the installed list, the process is stopped and the follow-up start throws, leaving nothing running. In the version-listing method, the Directory.Exists / CreateDirectory block sits outside the try. A folder that can't be created therefore throws instead of falling into the catch that already returns an empty list.

I'll make StartProcess return null for a null info. That fixes StartStop's start path without touching every caller, and it matches "no process" as StartStop's existing return convention. For Restart, guarding only inside StartProcess isn't enough, because the stop has already happened. I'll check currentVersion after the existing process == null check and return the original process untouched. Moving the directory creation inside the try keeps all failure handling in one place, and the catch comment should name this case too. The doc comments on StartProcess and StartStop need to mention the null result. The callers of StartStop and Restart in the UI still need a look to confirm they cope with a null process.

Tests should pin three things. StartStop(null, "Missing", false) returns null. Restart(process, "Missing") returns the very same process instance. That process has not exited afterwards.